The managed proxy for the native spell targeter interface only lets us call GetTargets. The native interface also has SetTarget, SetStartAndDirection, Update, GetEffectPosition and ResetTarget, and managed code cannot reach any of them. So mod code can query a targeter but cannot aim it, feed it a target, tick it, clear it or ask where its effect should appear. We want these five callable on the proxy. Each call should run the concrete targeter's own implementation, and a native exception should come back as a managed exception rather than being lost.

Right now `ISpellTargeter` is a thin proxy. Its static constructor stores the native class pointer for "ISpellTargeter" from Runtime.dll. It then resolves exactly one method, `GetTargets`, by metadata token. Nothing else on the interface is bound, so no managed entry point exists for setting a target, setting a start point and aim direction, updating, reading the effect position or resetting. I need to bind those five and give each one a public managed method.

For lookup I'll resolve each method by name and signature with `IL2CPP.GetIl2CppMethod` instead of by token. The sibling proxies in this round do the same for the members they add, for example `UpdatePointers` on the direction pointer manager and the map position provider's new members. Name lookup also states plainly in the code which overload is meant. The signatures are: "System.Void" with "SpellTarget"; "System.Void" with "UnityEngine.Vector2" and "AimDirection"; "System.Void" with no parameters for Update and ResetTarget; and "UnityEngine.Vector3" for GetEffectPosition. The existing token lookup for `GetTargets` can stay as it is. I'll cache the class pointer in a local so the five lookups read cleanly. The new `static readonly` fields can be assigned there because it is the static constructor.

These are abstract interface methods, so invoking the resolved MethodInfo directly would target a method with no body. Each call first has to go through `il2cpp_object_get_virtual_method` on the live object to find the concrete targeter's override. That dispatch, the `il2cpp_runtime_invoke`, and the `RaiseExceptionIfNecessary` check are the same for all five methods. I'll put them in one private helper that takes the method pointer and the argument array and returns the raw result. The alternative is pasting the full invoke line five times, the way the other interface proxies do. That is harder to read and easy to get subtly wrong in one copy, so each public method will only build its arguments and call the helper.

Argument passing needs care. The target is a reference type, so I pass it with `Il2CppObjectBaseToPtr`, which lets a null target through as a null pointer. Whether the native side accepts null probably depends on the implementation and still needs a look. For the receiver I use `Il2CppObjectBaseToPtrNotNull` in the virtual lookup, so a dead proxy fails loudly. The Vector2 start and the AimDirection are passed as addresses of the managed parameter copies, which is how the runtime expects unboxed value-type arguments. I'm assuming AimDirection is a value type such as an enum or struct; that is worth confirming. `GetEffectPosition` gets a boxed Vector3 back, so I unbox it and dereference to copy the value out, which matches how `GetRandomPosition` handles its result elsewhere.

I'll mark the new methods `virtual` to match `GetTargets` and the other interface proxies. Callers that currently have to go around the proxy to aim or reset a targeter can probably switch to these methods, but I'd check where that happens rather than assume.

A test should confirm that all five method pointers resolve to non-zero values after the static constructor runs, since a signature string typo would otherwise only show up as a crash at call time. On a live concrete targeter, it should check that SetStartAndDirection followed by GetEffectPosition returns a sensible position, which proves the call reached the override. It should check that ResetTarget after SetTarget clears the state as the game defines it. Finally, it should check that a native exception thrown inside an override comes back as a managed exception instead of being swallowed.